The hit-damage method in enemyScript keeps its per-weapon damage scale in a local variable named num, so the damage lines read like magic arithmetic. Rename it so a reader can see at once that the weapon scales the damage for each body part. Behaviour must stay exactly the same.

Today the method starts a local num at 1 and leaves it at 1 when currentWeapon is "1911". It sets it to 2 when the weapon is "M240". Then it takes 100, 12 or 6 times that value off EnemyLife for parts 1, 2 and 3. The comment above already calls this value a multiplier, but the code says num. So a reader has to match the comment to the variable before the damage lines make sense. Naming it multiplier removes that step. The same naming cleanup is going on elsewhere, for example num becoming collected in the menu script.

This is a pure rename of a local, so nothing outside the method can depend on it. I keep the redundant "1911" branch, the extra Debug.Log outside the part checks and the damage values as they are, since changing the Debug.Log or the damage values would change behaviour. A test should check that an M240 head hit still takes 200 off EnemyLife and sets HeadShot, and that part 2 and part 3 hits still take 12 and 6 times the multiplier.